The battle code carries redundant casts and needless temporaries, such as an explicit float conversion of a burst attack's damage percentage that already has the right type. This noise hides intent and slows review. The cleanup must leave damage results exactly as they are.

When the burst attack builds its damage parameter, it copies attackMotion.DamagePercentage into parameter.DamagePercentage through an explicit (float) cast. DamagePercentage on the motion is probably already a float, so the cast does nothing. The same tidy-up applies elsewhere in the battle code: the matching cast in the element-attack gimmick's parameter, (GameObject) casts on Instantiate calls whose argument is already typed, a redundant "as" on the GvG second-round result, and a temp vector in the knockback end position that can be folded into one expression. I am dropping only the cast and not touching the parameter's type, because changing types would spread the change.

If the source property turns out to be a double, dropping the cast will not compile, so the build is my first check. If it is an int, the implicit conversion gives the same value. A test should confirm that burst and element attacks compute the same damage numbers before and after the change, critical hits included.